When the information link fails to load, the adapter reports the failure but the reason is lost. Callers see no `LastError` and nothing appears in the log. Separately, a `keepdatatables` value that can't be parsed as a boolean silently turns `KeepDataTables` off. A failed load should record and log its message, and an unparseable flag should leave the existing setting alone.

Right now, whenever `keepdatatables` is present, the code assigns `KeepDataTables` from `Boolean.TryParse` without checking its result. A value like "yes" makes TryParse return false with `boolConvert` false, which wipes out whatever `KeepDataTables` held before. Assigning only when TryParse succeeds keeps the prior value for bad input. Null already skips the block, so that case doesn't change. The load runs inside `ExecuteWithProgress` and leaves its outcome in `success`. On the success branch, `success` goes into `LastError` and the method returns true. The failure branch has nothing, so the message is thrown away and control falls past the try block.

I'll add an else branch that stores `success` in `LastError` and calls `Logger.Error` with it. That matches how the catch path probably reports problems, and I'm not changing the return value. A test should check that `LastError` holds the message after a failed load, and that an invalid `keepdatatables` string leaves `KeepDataTables` unchanged.